The test helpers each start a bash script from the project's scripts folder in their own way. The certificate generator builds its path from the build output folder and never checks whether the script failed, so a broken certificate step goes unnoticed until later tests fail oddly. Script runs in the tests should behave the same way and fail loudly, naming the script.

Today the BancoTeste constructor starts bash on criar-banco.sh under RaizProjeto, waits, and throws "Falha ao criar o banco de teste." on a non-zero exit. ServicosTeste keeps its own private Executar that does the same for iniciar-servicos.sh. The certificate helper is different. It resolves gerar-certificado.sh by climbing "../../../../../" from AppDomain.CurrentDomain.BaseDirectory and then only waits, never looking at ExitCode. I'll move the start-wait-check logic into one public static method on BancoTeste that takes the script name and its arguments. BancoTeste is where RaizProjeto is already used, so putting it there makes sense. The error message will include the script and its arguments, because a fixed message per caller no longer says what failed.

With that in place, ServicosTeste's constructor and Dispose call it with an empty argument and with "parar". The certificate generator passes the quoted file path and Senha, so it now fails when the script fails. The unused System.Diagnostics, System.IO and System imports go away in those files. The arguments are still spliced raw into the bash command line, so a caller that passes paths has to do its own quoting, as the certificate call does. A test should pin down that a failing script throws InvalidOperationException and that the message names that script.